A bouncing shot that is travelling left can turn back to the right when it rebounds off the floor after a long flight. It should keep heading the way it was going, with the usual flatter rebound speed. Right now, shots fired leftward look wrong after a far bounce.

When TravelledDistance is over 200 and the new vertical speed points down (newYspeed.Y > 0), the rebound sets newYspeed.X from xSign, a random 0–100 amount and a base of 150. The comment says the result should be 150 plus up to 100, times the sign. The code instead multiplies only the random part by xSign and then adds 150 outside. For a leftward shot, xSign is -1, so X lands between 50 and 150 and is always positive, which flips the shot to the right. A rightward shot happens to get the right range. When X speed is zero, xSign is ±0.5, and that case goes wrong in the same way.

The fix is to move the parenthesis so that the sign scales the whole magnitude. I'm keeping the existing random draw and the other branch as they are. A test should fire a Patrol shot with the Bounce flag down and to the left, far enough that it meets the floor past 200 units. After the bounce it should check that Y speed is negative and X speed is still negative.